In the shared enrollment view model, when no stored user account model exists the load method returns early and leaves IsLoading set to true. The screen then stays stuck in its loading state. IsLoading should always be cleared when the method finishes, however it exits.

The method sets IsLoading to true, then fetches the account model from _enrollmentInfoHelper.GetEntireUserAccountModel(). If that returns null it simply returns, and IsLoading stays true; the comment there even says so. The catch block pops the popup and triggers the error popup but never resets IsLoading either. I can't tell from this code alone whether the success path clears it further down. Either way, every exit that misses a reset leaves the busy indicator showing.

Rather than adding an IsLoading = false before each return and inside the catch, I'll put a finally block on the existing try. That covers the early return, the exception path and normal completion, and it also covers any return added later. I'll keep the early return silent and only reword the comment so it reflects that IsLoading is now cleared. Any explicit reset elsewhere in the method is still worth checking; it would become redundant but harmless. A test should stub the helper to return null and assert that IsLoading is false afterwards. It should also force an exception and assert the same.